The schedule's CSV export still checks the schedule's own old sort enum, but the schedule sort setting now uses the project-wide product-manager sorting type. When sorting by design, the controls group should again export without a group header row. Every other group and sort order should keep its header.

Both CSV writers in this file suppress the controls group header when `sortType` equals `SortType.ProductNumber` and `GroupName` equals `ControlsGroupName`. One check sits where column headers are written just before the first group row, and the other is in `AddGroup`. The ribbon now compares `scheduleSortType` against `ProductManager.SortingType.ByProduct` where it used to compare against `SortType.SortBySymbol`. So the schedule's sort value is moving to `IXRARIX.Project.ProductManager.SortingType`. The old comparison either stops compiling or tests the wrong enum. The value that takes the place of the old product-number order is `ByDesign`, so I compare against that. I write the name fully qualified because `Project` resolves to `IXRARIX.BaseDesigner.Project` inside this namespace.

Both checks must change together. Otherwise one writer drops the controls header while the other still emits it. Column headers are written inside that same condition, so with `ByDesign` they still land before the first group that does get a header. The comment still says "product number", which is probably worth updating. A test should export with `ByDesign` and confirm there is no "Group Header" row for the controls group. It should also confirm that other sort orders still write one.